The cleaning scenes still refer to the old drag and next-arrow behaviours, DragDrop and LeftArrowEffect. The project now uses dg for dragging and rightarrow for the next-button effect. Every scene should use those components so that dragging, locking placed tools and the next-arrow animation stay consistent everywhere.

In ReceptionCleaning, when the wall dust is finished the code hides Ind2 and Dustr2 and disables its own collider. It then destroys Dustr2's DragDrop and BoxCollider so the duster can no longer be moved, and calls ReceptionScene.Instance.WallDusterActive. Its nexteffect adds LeftArrowEffect to "next". ReceptionScene's activation methods now attach dg to the tools, so WallDusterActive puts dg on Dustr1, and Dustr2 probably gets dg the same way. GetComponent<DragDrop> would then return null, the Destroy call would do nothing, and the duster would stay draggable.

I am replacing DragDrop with dg and LeftArrowEffect with rightarrow throughout, not just in this file. WallCleaning, ItemCollisionHandler, ReceptionScene's docs and every nexteffect use the same pair, and a partial swap would split the behaviour between scenes. The remaining files also need checking for leftover references. A test should confirm that Dustr2 stops responding to drags after it is used, and that "next" shows the rightarrow animation.